The costing-type names the client lookups test against have been consolidated. Companies now fall under either professional (client-based) costing or commercial (job-based) costing. The data view event handling still refers to the old department costing type, so it is out of step with the rest of the application. The per-employee department constraint on the client lookups must apply to companies on client-based costing, as it does elsewhere. The view-ID checks in the same handler are also cluttered with repeated casts. Lookups and review screens should behave the same as before under the new naming.

The handler switches on the data view's ID to add SQL constraints and adjust toolbars. Every time it needs that ID, it casts `dataViewInst` to `AppStructureIdentObject` and reads `.ID`. It does this in the outer `Select Case`, in the `TsWeekly_Review`, `Adhoc_JR_Review` and `Adhoc_EX_Review` checks, and in both calls to `TpWinApp.BypassPostingInput`. Further down, the case for `Clients_Postings_Lk`, `Clients_Lk` and `MyClients_Lk` adds a department constraint only when `CurrentTpCompany.CostingType` equals `TpCompany.CostingTypes.Department`.

The real problem is that comparison. Across the project, the costing-type comparisons are moving to two names. The project-, timesheet- and client-based checks become `Professional`, and the basic- and job-based checks become `Commercial`. Once that happens, `Department` is probably no longer a valid member. Even if it were, it would not describe the client-costed companies the constraint is meant for. The rules that restrict clients by department and apportion time belong to client-based costing, so the comparison should be against `CostingTypes.Professional`. I am not mapping it to `Commercial`. The comment says the constraint is by department, and the commercial side is about jobs.

I am changing the casts while I am in this handler. `dataViewInst` already has members such as `ToolbarId`, `AddSqlConstraint` and `RemoveSqlConstraint` called directly, so its declared type probably exposes `ID` as well. If it does, casting to `AppStructureIdentObject` just to read the same property is noise. I will read `dataViewInst.ID` directly at each site. I still need to check that the declared type really has `ID` and returns the same value, so the `Select Case` still matches `DTV_PostingsForBatch`, the review IDs and the lookup IDs exactly as before. An alternative would be to pull the ID into a local variable once. That is a separate refactor, though; direct property access is enough and keeps each condition readable where it sits.

Inside the lookup branch, the nested checks stay as they are: the `CurrentEmployee` nothing-check and the `DepartmentMapping = True` check. A professional-costing company with no current employee or without department mapping still gets no constraint. Companies on commercial costing now get no department constraint at all from this branch. Other comparisons against the old names in files I have not touched still need a search, because any leftover reference will either fail to compile or quietly select the wrong branch.

A test should cover the lookup behaviour. Under professional costing, with a current employee and department mapping on, opening `Clients_Lk` adds the department constraint. Under commercial costing, it does not. For the ID cleanup, the test should confirm three things. `Adhoc_JR_Review` still hides Reject and shows Edit. `TpWinApp.BypassPostingInput` receives the same view ID. `Adhoc_EX_Review` still gets the `OnlySubmitted` constraint of `[StatusID] = 2` when posting input is bypassed.